The evaluation-method preview in the signal editor has three faults. An error from evaluating the method's own signal is cleared straight away, so the user never sees it. Some tolerance values leave the upper bound line unset or stale. If building a segment signal's value fails, the segment signal stays in its temporary prepared state. The preview should keep evaluation errors visible, always draw a bound, and leave the user's signal unchanged when evaluation fails.

In SetValues I call SetLineItemValues for evalSignal first and only then reset errorText to an empty string over the whole clip range. The comment on that reset says it has to happen before any signal is evaluated, so that an error written by GetSignalValue is the one left showing. With the current order, a failure while evaluating evalMethod.Signal gets overwritten. The fix is to move the reset ahead of the first SetLineItemValues call, as the comment already describes. Any errors from the later evaluations in the switch still overwrite it in turn.

In the bound-drawing code, the first branch sets lowerBound. The second branch is guarded by tolerance == 0, so any tolerance that matches neither condition never gets its points assigned and is never made visible. That case was probably never meant to be skipped. I am turning the guard into a plain else so that every remaining case draws upperBound with the computed xValues and yValues.

For segment signals, PrepareSignal changes the segments' duration properties and saves the old values in tmp. ResetSignal then puts them back. If CallCreateSignalValue throws, ResetSignal never runs and the user's signal stays altered. I am wrapping the call in try/finally rather than catch, so the exception still reaches whatever handles it further up and sets the error text, and the restore happens either way. Tests should check three things: an evalSignal failure leaves its message in errorText; a non-zero tolerance that is not handled by the first branch shows upperBound; and the segment durations are unchanged after a throwing CallCreateSignalValue.